Requests to the POSConectorBM OData route are not reaching the UXConnection controller that serves the entity sets, so containment queries fail to resolve. The containment routing needs to direct every entity set on this service to UXConnectionController, so that the endpoints answer again.

Right now the containment convention, inserted at index 0 so it is consulted before the default OData conventions, is built with "POSConectorBM". That matches the route prefix, and the comment above the route claims the two must match. But the convention sends every entity set to the one controller it names, and there is no POSConectorBM controller. The controller that serves these sets is UXConnectionController. So the argument should be "UXConnection", and the stale comment tying it to the route prefix has to go. The route name "POSConectorBMRoute" and the prefix "POSConectorBM" stay unchanged. I am keeping the convention at index 0 rather than appending it, for the reason the existing comment already gives.

The controller is becoming partial, and its Context property is moving out, probably into another part of the partial class. Two files are gaining a using for Beltaro.POSConector.DA, so I still need to confirm that Context resolves once it moves. A test should request a containment path under the POSConectorBM prefix, for example PRODUTOS_TIPOS with a key, and check that UXConnectionController answers it.